The audio flashcard screen misbehaves after it has been shown more than once, or when another screen is pushed on top of it. Foreground notifications keep reaching flashcard screens that are already gone, and the scroller state resets even when the screen is only covered. Tapping a thumbnail in the slide strip can also jump to the wrong slide. The screen should respond only while it is alive, and each thumbnail tap should open its own slide.

In ViewDidLoad, AudioFlashcardVC registers for UIApplicationWillEnterForegroundNotification using the block-based AddObserver, but it throws away the returned token. Nothing ever unregisters it, so dismissed instances keep calling HandleAppWillEnterForeground, and every new instance adds another observer. ViewWillDisappear also sets _scrollerReady to false on every disappearance, including when a child controller is pushed over the screen or a modal covers it. When the user comes back, the scroller state is wrong. My plan is to keep the token in a field, _foregroundObserver, and in ViewWillDisappear to clear _scrollerReady and remove the observer only when IsMovingFromParentViewController or IsBeingDismissed is true. ViewDidLoad runs once per instance, so removing the observer on real teardown pairs correctly with that single registration. ClosePage still runs on every disappearance, as it does now. I am not putting removal in Dispose because finalization timing is unreliable and a live observer may keep the controller reachable. If the controller sits inside a container that is dismissed as a whole, neither flag may be set on it, so that case still needs a look.

The thumbnail tap lambda calls GoToSlide(idx, true), so it depends on what idx holds when the tap happens. That is probably a captured loop variable or a value that changes later. The view's Tag is fixed per thumbnail, so the lambda should read (int)stc.Tag instead. I need to confirm that stc.Tag is set to the slide index where the thumbnail is built. A test should check that tapping thumbnail n opens slide n, and that after dismissal a foreground notification no longer reaches the controller.